Minions in a ghost train are drawn even when they sit on top of the car shown in front of them, so overlapping duplicate models pile up on screen. A minion that overlaps the previous visible car by at least half the spacing should not be rendered. Callers should also be able to send notifications without passing a parameter.

Right now TrainObject walks the controller's object list only to forward Notify calls. Nothing there decides visibility, so every GhostTrainCharacterBase is drawn even when a MinionsCharacter is nearly coincident with the car ahead of it. I'll add a private pass over the same list that keeps track of the last car left visible. A minion is culled when its distance to that car is under half of its GetBetweenGhostDist(). It then calls SetCullModel on each GhostTrainCharacterBase element. Comparing against the last visible car, not the element just before it, means a run of stacked minions collapses onto one shown model. Non-minion cars are never culled. The first element is always shown because the tracked car starts as null.

Notify gets a default param of 0, matching the CharacterObject abstract and its overrides, so message-only call sites read cleanly. Where the new pass gets called from still needs deciding. Tests should check that the exact half-distance threshold is not culled, since the comparison is strict, and that non-minion cars stay visible.